Saving a presentation crashes when the selected lesson belongs to no module, as with a lesson built from the user's own media. There is no chapter row for it, so the save fails. Such presentations should save like any other, keeping the same module marker the builder uses for own-media lessons.

When the window value is not "bild", the save path looks up the chapter by Globals.selectedChapterID and reads chapterRow[0]["module_id"] without checking whether any row came back. For own-media lessons there is no matching row in chapters, so indexing the empty list throws and the save aborts. My fix is to fall back to "MainMedia" when chapterRow.Count is 0. That is the value the builder probably stores for own-media lessons, so saved presentations stay consistent with it. I prefer this to skipping the save or leaving module_id empty, because code that later reads module_id expects one of those two kinds of value.

The next step, the presentations MAX(id) lookup, is left unchanged. A test should save an own-media lesson and check that no exception occurs and that module_id is "MainMedia". It should also check that a normal chapter still gets its real module_id.